The test suite has no coverage proving that evidence about a position's protective stop-loss is accepted only when it truly belongs to the intent that requested it. Evidence with a different trigger price, evidence older than the intent, or evidence for a protection not managed as a native leg could slip through unnoticed if the matching rules regress. I want a focused test pinning down that protection evidence matches its intent and nothing else.

The existing contract tests cover things like position association merging and scope validation, but nothing exercises PositionProtectionEvidencePolicy.Matches. That policy decides whether observed exchange evidence confirms a PositionProtectionIntent, so a loose match could make the system believe a stop-loss is in place when it is not. Since no production code changes here, the work is purely a regression test against the current policy. I build one intent: real-mode context, a long hedge-mode BTC position, a StopLoss Set at 58000 on the mark basis, routed as NativeConditionalCreate. I use a small local factory for evidence that varies only the trigger, the source timestamp and the nativeLegManaged flag, keeping everything else aligned with the intent so each assertion isolates a single field.

What the test should pin down: a baseline evidence with the same trigger, a source time just after creation and a managed native leg matches; a different trigger price (57000) does not; a source timestamp before the intent's creation does not, since that evidence cannot reflect this intent; and nativeLegManaged false does not, because the guarantee is NativeLegClose. I'll make sure the baseline passes so the negatives aren't trivially false; if the policy disagrees with any of these, that is a real finding to look into rather than a test to loosen.